The folio form code in the Onburo module carries a long tail of stale using directives. Some of them probably no longer resolve, or name a type as if it were a namespace, which breaks or clutters the build. The form also relies on a short `Data` qualifier that should mean the interface-side `Velrevex.Interface.Data`, but inside the `Velrevex` namespace tree it collides with the `Velrevex.Data` namespace. The goal is to clean these partial class files so the project compiles and every name resolves to the intended target without ambiguity.

This partial of `FrmFolio` imports many namespaces it probably no longer needs. Likely candidates are `Velrevex.Base.RaporBase`, `Velrevex.Data.Service` and `Velrevex.Data.Context.Onbuuro`, whose spelling looks off. It also aliases `Button` to `Velrevex.Data.Model.Onburo.Button`. Elsewhere in the same cleanup, `Velrevex.Data.Context.baglanti` is imported as if it were a namespace, which suggests it is really a type. Unresolvable or misused directives like these stop compilation, so I want them gone or corrected across the form's partials.

The trickier part is `Data`. The code sits in `Velrevex.Onburo`, so an unqualified `Data` is looked up through the enclosing `Velrevex` namespace and finds `Velrevex.Data` first. A file-level alias at the top would not fix that, because the enclosing namespace members are checked before it. An alias declared inside the `Velrevex.Onburo` namespace block is considered at that inner level, so `Data = Velrevex.Interface.Data` placed there wins. Fully qualifying every use would also work, but it touches far more lines than one scoped alias.

Dropping the `Button` alias is a risk. Any remaining `Button` reference in this partial now resolves against WinForms or DevExpress instead of the model type, so I still need to search for uses. The same goes for every removed directive: each symbol must still resolve through the remaining imports. A clean build of the solution is the main check. Beyond that, I want to confirm that references qualified with `Data.` in this form bind to the `Velrevex.Interface.Data` members, not to `Velrevex.Data`.